Several test classes repeat the same boilerplate: they join the plugins directory with a file name and read the file, they parse invariant-culture floats, and they assert on parse errors. The copies can drift apart and they clutter the tests. These helpers should live in one shared place so each test states only its intent.

In this test, OnlyAWildCreatureDropsCoins reads the buff chest table by calling File.ReadAllText on Path.Combine(HostProcess.PluginsDir, "BUFF-CHESTS.yaml"). It then pulls gold_drop_max from the text with a regex. The chest, raid, terrain and world-gen test classes each spell out that same read. WorldGenTests also keeps its own Yaml helper and an invariant-culture float helper. I am moving the read onto the shared test host as a plugin-file reader, and the float parsing there too, and every caller uses it. The alternative is a private helper per class, which is what WorldGenTests already does, and that only repeats the duplication one level down.

Here the only change is the one line that loads the table. The text must come back the same as File.ReadAllText, because the regex and the int.Parse depend on the raw YAML. The existing test should keep passing unchanged and pin this down. After the switch, the file may no longer need System.IO, and that is worth a look.